When an Arduino sketch is imported, the copied core and library files end up in the wrong place in the project. Their header folders are also not set up as include paths, so the imported project does not build. Each file should sit in the folder that mirrors its source layout, and the headers should be found during the build.

Today the instance `Copy` builds each destination by joining `info.DestinationPath` with the file's path relative to the source root. It hands that full file path to `projectHandle.AddFile` as the destination. That argument is probably meant to be a folder, so each file likely gets nested under a folder named after itself. I'll pass `Path.GetDirectoryName(destination)` instead. `CreatedPath` still keeps the full file path, so callers that read the results see no difference.

The static `Copy` wrapper will also add each header info's destination as an include path, and each linker-script info's as a library search path, in every configuration. It skips infos that don't ask for lookup paths or whose source folder doesn't exist, and doesn't add a search path twice. The library test uses a `NotingProject`, which probably has no toolchain options to commit. So I'll switch it to the instance `Copy` and test only the file placement. Its expectations become the folders: `include/libraries/Servo/src`, `.../src/avr`, and `src/libraries/Servo/src/avr`, in ordinal order. The end-to-end test should check that `main.cpp` lands at `ArduinoCore/src/core/main.cpp`. It should also pull `LED_BUILTIN` from a variant's `pins_arduino.h`, so the build only passes when the include paths are set.